In MainWindow, several local names say the wrong thing. A list of exported spreads is called `photo`, a one-based collage number is called `spreads`, and a used-photo count is called `photos`. Readers misread the logic, so these names should say what the values actually hold. Behaviour must stay exactly as it is.

When there is no ref, the spread lookup calls `ExportService.SelectSpreads` with bleed off and stores the result in a variable named `photo`. It then checks `target.Order` against 1..`photo.Count` and maps `photo[target.Order - 1]` back to an index in `session.Project.Spreads`. The value is a list of spreads, not a photo. With that name the one-based bounds check looks like it counts photos, which makes the `-1` fallback for an out-of-range order harder to trust. I'll rename it to `exportedSpreads`. I'm renaming the variable rather than touching the expression, because the comparisons and the `IndexOf` mapping are correct as written.

The same kind of mislabel appears elsewhere in MainWindow. `mockups` holds the editor, `spreads` holds a page number, `of` holds a layout total, and `one` and `hasWork` are vague. The context-menu command class `Actions` should become `ActionCommand`, and every place that constructs it needs updating. None of this changes behaviour. The build passing and the existing tests, if any cover this, still passing are the check. A test that pins order 1, order Count and out-of-range orders would probably be worth having.